The menu's energy handling is wrong. Pressing Play takes a point before checking, so the last point is spent without starting a run. Restart never checks at all and restarts even with no energy. The last point should start a game. With no energy, Restart should refuse and show when the next charge comes.

Right now PlayGame calls EnergyPointsManager.energyManager.TakePoint() first and only then checks Amount > 0. With exactly one point, the point is taken, Amount drops to zero and the "PlayGame" trigger never fires, so the player pays and gets nothing. Restart calls TakePoint() and then GamePlayDirector.gamePlayDirector.Restart() with no check, so a restart always goes through. I move the check ahead of the payment: if a point is left, take it and then start. That puts both the check and the payment under a single condition. Restart gets the same guard. Its else branch shows the "CenterBanner" popup with EnergyUpdateTimeLeft. I assume PlayGame's else branch already does this, but I still need to look.

A test should start with one point and call PlayGame. It should see Amount reach 0 and the game actually begin, for example a new block attached. Calling Restart at zero should then leave PlayedGamesTotal unchanged.